In the Moonmail2 code, RandomInt spells out System.Security.Cryptography in full every time it creates its random number generator, which makes a simple using statement wrap awkwardly across two lines. It should read cleanly, with behaviour left exactly as it is.

RandomInt allocates a four-byte buffer and creates a RandomNumberGenerator inside a using block. Both the declared type and the Create call are written with the full System.Security.Cryptography prefix, so the statement wraps. The comment below it explains the rejection sampling that avoids modulo bias. That logic is fine. Only the noise of the qualified name is a problem.

I plan to add a using directive for System.Security.Cryptography at the top of the file, next to System, System.Collections.Generic and UnityEngine. Then the using statement fits on one line with the short name. I could alias just RandomNumberGenerator instead, but a plain namespace import is more ordinary. I still need to check that no other type name in the file, for example from UnityEngine, clashes with a name in that namespace. UnityEngine.Random is not in it, so the unqualified Random is probably unaffected. The rejection sampling, its bound and the disposal of the generator stay the same. Existing tests of RandomInt's range and distribution should pass unchanged.